The tween helpers for rotating, moving, scaling and swapping sprites are reached through a class called TeltaRel. The name is unclear and says nothing about what the class does. It makes game scripts like the alien head laugh, bat flight, dice, plant weapon and robot head harder to read and maintain. We want every caller in the project to reach these helpers through the shared Utils class instead. Each animation must behave exactly as before: the same angles, durations and easing, and no visible change in play.

In AlienScript the head sequence calls TeltaRel.RotateBy several times. It tilts the head by -newRot with z at 25 over one second, then plays the laugh sound. Next it shakes ±10 three times, each half lasting 0.1 seconds with a matching wait. It returns 25 over one second, then snaps the rotation to Quaternion.identity to clear drift. I only want to change which class the calls go through. Every argument, every wait and the sign order stay exactly as they are. That way the net rotation of the shake still cancels and the identity reset keeps its purpose.

The other scripts need the same rename: DiceScript, BigJoeController, RobotHeadScript, BatScript, MarioPlantWeaponScript and FlowerScript. They use RotateBy, RotateTo, MoveTo, ScaleTo, ChangeSprite and Rotate, including overloads with delay, easing type and callbacks. Utils must expose each of these with the same signatures, so I still need to check that Utils has them all or that they move over intact. I have not decided whether to delete TeltaRel or keep a forwarding shim. Deleting it would let the compiler report any caller I miss, so I will probably do that once a project-wide search comes back clean.

Nothing here should change runtime behaviour, so the main check is that the project compiles. After that, a quick play-through of the alien laugh, the bat flap and flight, and the plant grow and bite should show the same motion as before.